Balance growth values from the level formula come out too low. Because the per-level step is truncated to a whole number, the top level can fall short of the configured maximum; for example, 100 to 150 over 10 levels reaches only 145. Each level should scale smoothly so the maximum level actually hits maxParam.

BalanceGrowthFormulaCalc takes four ints and divides (maxParam - baseParam) by (maxLv - 1) before multiplying. That division is integer division, so the fraction is dropped. The step is then multiplied by (nowLv - 1), which makes the loss bigger at higher levels. The result is only turned into a float when it is assigned to outParam, and by then the fraction is already gone. The existing comment spells this out: 150, 100 and 10 give a step of 5 and a level-10 result of 145.

I'll cast the difference to float so the division is done in floating point and the step keeps its fraction. I'll keep the order of operations as it is. Multiplying before dividing in ints would also fix the top level, but middle levels would still be truncated, and the function returns a float anyway. A maxLv of 1 still leaves a zero denominator. In float this gives infinity or NaN instead of throwing, so the comment should keep warning about it. Tests should cover nowLv equal to maxLv returning exactly maxParam, nowLv of 1 returning baseParam, and a middle level returning a fractional value. Callers that may have relied on the truncated numbers probably need a look.